The gasha tests assume a fresh player owns only six starting unit cards, so the first card drawn gets uniq_id 1000. A new player now also holds the unit from the tutorial gasha, which takes 1000, so these assertions no longer describe real behaviour. The tests should expect the tutorial unit and keep checking that a failed purchase creates no extra unit.

In the successful draw test I check the saved file for "uniq_id": 1000 and make sure 1001 is absent. Then I open the launcher's synthesis base chooser and expect 7 cardPrefab(Clone) entries: the six starting cards plus the drawn one. A new player now also owns the tutorial gasha's unit, probably given during login or in the fresh save data, so that card holds 1000. The first paid draw gets the next id instead. The checks should therefore look for 1001 and assert 1002 is absent. The chooser should show 8 cards, and the comment should name the tutorial card so the count makes sense.

In the failed purchase test, which stops at panel_point_charge_list with cp_free still 150, the assertion only has teeth if it looks at the id a new draw would get. Checking 1000 there would now fail, because the tutorial unit really has that id. Checking 1001 keeps the test's meaning: no unit was made. I could instead count cards or search for unit names, but following the id sequence is simpler and matches how the first test works. I still need to confirm where the tutorial unit comes from, so these numbers stay correct if that flow changes.